The sort-reset helpers in CollectionViewSortHelper send the "cancel any pending add or edit" step through a small private method. To see what happens to a pending transaction before sort descriptions are cleared or the collection is emptied, a reader has to jump away from each call site. I want that handling written out where it happens, with the class reduced to its public entry points. Behaviour must stay exactly the same.

Right now ResetViewSort and the method that ends in collection.Clear() both call CancelPending. It checks IsAddingNew and calls CancelNew, then checks IsEditingItem and calls CancelEdit, and swallows any exception. It is called in three places. The first is before the main try in ResetViewSort. The second is in the recovery path that cancels again and then calls view.SortDescriptions.Clear() so a failure reaches the caller. The third is in the catch of the other method. I will write that same block out at each site, using the local variable there (editableView or editableView2). I will move the comment about InvalidOperationException into the first block, because that is where the reason matters, and then delete the helper. I will not make the blocks differ: the order stays CancelNew before CancelEdit, and each block keeps its own empty catch, so a failed cancel still never escapes and never stops the following Clear.

The main risk is a subtle drift between the three copies, for example a swapped check or a missing catch. That would change whether SortDescriptions.Clear() can throw with a transaction still open. Tests should pin this down. A view with a pending new item, and one with an item being edited, should both reset their sort without throwing. A view whose cancel call throws should still have its sort descriptions cleared. The collection should still be emptied in the other method. Nothing outside this class should reference the private helper, but I will still check that the project builds.